When the Jaffa is in the basic-attack preparation state (and neither special 2 nor special 100 is active), the parry check in the close-combat manager does not judge the swipe it is meant to judge. Instead it reads the player controller's stored swipe type, which can differ from the swipe being checked. Parries can then succeed or fail based on the wrong direction. The check should decide a parry from the swipe actually under evaluation, with the same enemy-to-player direction pairings as today, so the player's gesture gets a reliable response.

Inside the branch for the enemy FSM's active state being attack_basic_prep, the condition pairs enemyController.swipeType with playerController.swipeType. It accepts matching horizontals, the listed diagonal pairings, and any vertical against any vertical. The method already has swipeToCheck in scope, and its name suggests it holds the swipe this call is evaluating. The condition ignores it and reads whatever the player controller last stored. That value is probably written at a different point in the frame or input flow, so it can be stale or belong to another gesture. The verdict then does not follow what the player just drew.

The fix is to compare against swipeToCheck in every clause and keep the enemy side and the pairing table unchanged. I could instead make sure playerController.swipeType is updated before this check runs, but that ties the result to ordering with the controller and graphs. Using the value the caller hands in removes that dependency. I am not changing which pairs count as a parry. The table stays exactly as it is, including the horizontal and diagonal pairings and the four vertical combinations.

A related flaw sits in the controller's sector calculation. The current (int)((phi - 22.5f) / 45.0f) truncates toward zero, so phi in [0, 22.5) falls into sector 0 instead of wrapping. Flooring and taking the result modulo 8 sends that band to 7, bottomLeft_To_upRight. That matters here, because whatever classification feeds swipeToCheck has to be right for the pairings to mean anything. I still need to look at every caller of this method to confirm what each passes as swipeToCheck, and to check whether other branches still read playerController.swipeType where they should use the checked swipe.

A test should put the enemy in attack_basic_prep with a known swipe and set playerController.swipeType to a non-matching value. Then passing a matching swipeToCheck must register the parry, and passing a non-matching one must not. It should also cover the excluded specials 2 and 100. For the classifier, a phi just above 0 should yield bottomLeft_To_upRight, and the boundary at 22.5 should give sector 0.